Map loading breaks on machines whose system locale uses a comma as the decimal separator. The camera bounds in the map XML are written with a dot, so parsing them either throws or yields wrong values. Map data should load identically regardless of the player's regional settings.

MapData reads minCameraY and maxCameraX from the map XML with a plain float.Parse, which uses the current thread culture. Under a locale such as German or French, a value like "3.5" is not read as three and a half. Depending on the text, it either fails with a FormatException or the dot is taken as a group separator and the number comes out wrong. The XML files are authored with a dot as the decimal separator, so the parse must not depend on the user's settings. I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization import.

The int.Parse calls for id, width, height and row could also take an explicit culture. Plain digit strings are unlikely to break with integers, though, so I'm leaving them alone for this narrow fix. I could instead set the thread culture globally at startup, but that is broader and easy to lose. Other loaders may parse floats the same way and probably need the same check. A test should load a map with a fractional minCameraY while the current culture is set to one that uses a comma, and assert the exact float value.